Some client icons built from SVG render wrongly in two ways. First, linear and radial gradients declared with gradientUnits="userSpaceOnUse" use coordinates and radii in the icon's own coordinate space. Today they are read as fractions of the shape's bounding box, so the colours come out stretched, shifted or flat. Second, path data that packs decimals together, such as "0.5.5" meaning 0.5 then .5, is misread, and the shape gets distorted. Both gradient units should be honoured, and compact number runs should split the way SVG renderers split them, so these icons look like they do elsewhere.

Right now BuildLinearGradient and the radial builder read the gradient attributes with ParseGradientCoord and wrap every value with RelativeUnit.Relative. That means StartPoint and EndPoint, Center and GradientOrigin, and RadiusX and RadiusY are always fractions of the painted bounds. This matches the SVG default of objectBoundingBox. It does not match userSpaceOnUse, where x1="0" x2="24" means actual icon units, not 0 and 24 bounding boxes. The fix is to read the gradientUnits attribute once per gradient and pick RelativeUnit.Absolute when it equals "userSpaceOnUse", otherwise RelativeUnit.Relative. I could translate user-space coordinates into fractions myself, but that needs the bounds of each shape that references the gradient. The gradient is built once and shared through url() lookups, so Absolute is the simpler choice because it keeps the brush independent of the shape. One thing still to check is whether the brush's absolute space lines up with the path coordinates after any viewBox scaling applied elsewhere. I expect it does if scaling happens on the geometry transform, but I need to confirm it.

The default values are worth watching. When x2 is missing it defaults to 1, and when the radial r is missing it defaults to 0.5. Under userSpaceOnUse, SVG actually defaults those to percentages of the viewport, so a missing attribute will still behave loosely. I am leaving that out of scope. The fx and fy fallbacks to cx and cy keep working because they share the same unit.

The number tokenizer has its own problem. After an optional sign, it consumes digits and dots with no limit on dots, so "0.5.5" becomes one token, "0.5.5", and that token fails to parse or parses wrongly. SVG grammar says a second dot starts a new number. I will track whether a dot has already been seen in the mantissa and stop before a second one. The loop that reads the exponent follows this one, so "1.5e2" still works.

Tests should cover the following. "0.5.5" splits into 0.5 and 0.5. "-.5.5" gives -0.5 and 0.5. "1.5e-2.3" gives 0.015 and 0.3. A userSpaceOnUse linear and radial gradient produces Absolute-unit points and radii. A gradient with no gradientUnits attribute, or with objectBoundingBox, stays Relative.